The code comments in the QuickFinder socket connection class of the server are written in German, while the rest of the team now reads and maintains the code in English. The doc comment on the Connection class and the inline notes (on banned addresses, timeouts, the unencrypted reply to EnableEncryption, and the block-wise RSA step) are hard to follow for anyone without German. We want these comments in clear English that says the same thing, so the class is easier to maintain. Behaviour, log output and the wire format must not change.

The Connection class inside SocketHandler describes itself in a German doc comment. It explains that each message is a [Serializable] object from SocketCommunication, sent through BinaryFormatter and preceded by its length as a 4-byte little-endian integer, and that after EnableEncryption every further message is encrypted with the negotiated AES values. Short German notes sit next to the fail2ban check, the SocketException catch, the point where the EnableEncryption_Response goes out before aes_encryptor is set, and the RSA loop where the block size is computed as rsa.KeySize / 8 - 42.

This is one part of a wider pass through client and server code that puts comments into English. Here I translate only comments, one to one, and keep their facts exact: "4-byte integer (little endian)", "after EnableEncryption", "still goes out unencrypted", "in blocks that the RSA key can take with OAEP". I do not reword them into something broader, because they document the framing and the order of the handshake, and a vaguer text would lose that.

I deliberately leave the runtime strings alone. The Console.WriteLine text about a connection from a banned IP stays in German, because log output is not part of this task. Changing it would also change what operators see in the log, and other code may depend on that text, which I would need to check first. Identifiers and names that belong to the protocol, such as EnableEncryption and SocketCommunication, also stay as they are. Inside the comments they keep their exact spelling, so a search still finds them.

Since nothing but comments changes, no behaviour should move. The check is a clean build of the server with no new warnings. If there are existing tests for the QuickFinder handshake, they should pass without change: an unencrypted EnableEncryption_Response, encrypted traffic afterwards, and the length-prefixed framing. I also reread each translated line against the code next to it, so that the English does not claim anything the code does not do.